Two FSLogger.ErrorC calls in the page view plugin cast their integer arguments to long before logging: the move_mode Vconf.SetInt error and the wide-window size message. Those casts are unnecessary noise. The calls should pass the values as they are, and the log output should not change.

Right now the error path after Vconf.SetInt("memory/eden/move_mode", ...) logs the return code as (long)ret. The wide-window check, which sets isWideWindow when max * 3 >= min * 7, logs (long)size.Width and (long)size.Height. Both calls use positional format placeholders: %d1 in the move_mode call, and %d1 and %d2 in the size call. The casts make it look as though FSLogger.ErrorC only takes long arguments. That is probably left over from an older signature. I want to pass ret, size.Width and size.Height directly so the call sites read cleanly.

Before I drop the casts, I need to check FSLogger.ErrorC's overloads. There has to be one that accepts these argument types, either int or a params object[] form. Otherwise the calls either won't compile or will bind to a different overload that formats differently. It is also unclear what type size.Width and size.Height are, so that needs checking too. A test, or a quick log check, should confirm the messages still show the same numbers. A negative ret in particular should print the same as it does today.